The I/O wrapper code has casts that do nothing. It casts Offset to uint, and it casts the byte array that Encoding.GetBytes returns to byte[]. This clutter hides which conversions actually matter. Remove the casts without changing any behaviour, so the read and write paths are easier to follow.

In the read path, ResAddressOffset takes tagRef_IN_IOPorts[j].Offset through a (uint) cast. In the write path, the result of Encoding.GetEncoding("shift_jis").GetBytes(strbuf) is cast to byte[] before it goes to fnWrite by ref. GetBytes already returns byte[], so that cast does nothing. The same pattern of casting Offset to uint shows up in sibling files, and they drop it as well. That probably means Offset is already a uint, but I should confirm its declared type before relying on that. If Offset were a wider or signed type, removing the cast would stop the code from compiling, which is a loud failure rather than a silent one.

This is a cleanup only. Both the address and the bytes handed to fnWrite stay the same, including the shift_jis encoding and the outBuf.Length size argument. I leave the ResSize and buffer allocation logic untouched. A test only needs to show that the offset passed to reads and the encoded output buffer are unchanged for a sample tag set.